When someone taps sign in with the login or password empty, the warning shows only the field's label ("Email" or "Password") and never says what is wrong. The message should say that the field is required, e.g. "Email is required."

Right now the check before signing in shows an alert with AppResources.Warning as the title, but the message is just AppResources.LoginTextBlockText or AppResources.Password, the bare field label. The intent was a "this field is required" prompt, but nothing says so. The login check uses IsNullOrWhiteSpace and the password check uses IsNullOrEmpty. I'll keep both as they are, since a password of spaces could be real.

I'll build the message from a FieldRequired resource with a {0} placeholder and fill in the existing label. That keeps one sentence to translate per language and reuses the labels already on screen, so I don't need a separate string for each field. The resource files still need that entry, with {0} in every translation, or string.Format will fail or drop the label. A test should tap sign in with empty fields and expect "Warning: Email is required." with an OK button.